Several native C++ struct layouts in the managed interop file don't match what the native module actually uses. The affected types are CArchive's mode field, CCoverFormat, CCoverFrame, CCoverZweckform and CCoverTextBox. Because of this, code that reads the archive mode or steps through arrays of these objects sees the wrong memory. The layouts need to match the native sizes and offsets so tests and callers get correct results.

Right now CArchive is declared Sequential with Size = 32, and its only field is m_nMode. That puts m_nMode at offset 0. The native methods that test the mode, IsStoring and bvj, probably read it at offset 24, so writing the field from managed code lands in the wrong place. Adding padding fields would work, but the cleaner fix is to make the struct Explicit, keep Size = 32, and pin m_nMode at FieldOffset(24).

The sizes are also off. CCoverFormat and CCoverZweckform claim 32 bytes, but the module steps over label forms 28 bytes at a time. CCoverFrame claims 12 bytes and should be 24, and CCoverTextBox claims 204 and should be 200. Any vector or array arithmetic over these types divides or strides by the wrong size. These are all empty opaque structs, so only the Size value changes.

The tests should check two things. Setting archive.m_nMode to 2 and then 3 should flip both IsStoring and bvj. A vector of four CCoverZweckform spanning 28*4 bytes should report a count of 4. Other structs that embed these types may need their sizes checked too.